Loading a save loses the last history entry before the point where the story resumes. The nearest earlier entry that is a real conversation step (nonCommNode 0) gets dropped from both the history and the full history. Loaded history should keep that entry and exclude only the current node's own entries, which replay when the story resumes.

When a save is restored, the history is rebuilt from commListHistoryFull. If the current node sits at an index above 0, the loop starts at nodeIndex itself and walks backwards to the first entry whose nonCommNode is 0. It makes that entry's index the cut point, and the old comment says that entry is excluded from both lists. So the last genuine entry before the current node vanishes. Yet on saving, only the entries whose nodeId equals the current node are left out, and those come back when loading resumes at that node. The two sides disagree, and a visible message is lost.

I'll start the walk at nodeIndex - 1 and set the cut to i + 1, so the matching entry is kept. The other choice the loop suggests, keeping the old start index and only shifting the cut, would let the current node's own entry match when its nonCommNode is 0. That entry would then be kept and duplicated on resume. If nothing matches, nodeIndex stays at the current node, which is still the right cut. I'll update the save-side comment so both places describe the same rule. How the cut is applied further down, and how the other files treat these lists, still needs a look. A test should restore a history ending in a nonCommNode 0 entry, then trailing non-comm entries, then the current node. After loading, the 0 entry should be present, and the current node's entries should appear only once.